The sign-in job tests build the app's services with the real token storage, which keeps tokens in the app's local settings. Local settings need a packaged app, and a test run is not one, so these tests cannot work as they stand. I want the tests to run without packaging. Within one test, separate "runs" of the app must still share stored tokens, so session restore and sign-out are exercised the way a device sees them. Each test should start with no tokens at all. This matters because these tests cover the app's whole start path.

Today `AppServices` registers `ITokenStorageService` as `TokenStorageService` in each new provider. Each instance stands for one run of the app, and the runs only share tokens because that service writes to the app's local settings. The test class relies on this too: its `InitializeAsync` builds a throwaway `AppServices` only to call `Tokens.ClearTokensAsync()`, so every test starts without a session. All of that depends on local settings, and those need a packaged app, which a test run is not.

The obvious swap is to register an in-memory storage type in the provider, the way I can for a harness that stays signed in for its whole life. But here every `AppServices` builds its own provider, so each run would get a fresh empty store. `Start_RestoresTheStoredSession_AndAfterSignOutFallsBackToLogin` would then fail for the wrong reason: the next run would have nothing to refresh with. So the store has to live outside the provider. I make the constructor take a `MemoryTokenStorage` and register that instance as the `ITokenStorageService` singleton. Runs given the same instance share tokens, like one device. The test class keeps one instance in a field, and xUnit builds a new class instance for each test, so tests are kept apart without any clearing. That lets `InitializeAsync` shrink to starting the server. The `Tokens` accessor has no remaining use, so I drop it.

The in-memory store has to behave like a token store in the details the auth service reads. `SaveTokensAsync` records the access token, the refresh token and an expiry of now plus `expiresIn` seconds. `IsAccessTokenExpiredAsync` counts the token as expired from 30 seconds before that moment, so a token about to lapse gets refreshed rather than sent. `HasTokensAsync` is true if either token is present, since a refresh token alone is enough to restore a session. `ClearTokensAsync` nulls both tokens. A newly constructed store holds no tokens, which is the starting state each test needs.

Every `new AppServices(_server)` in the tests has to pass `_tokens`. The type is `internal` in the start namespace, so a logs test harness can probably reuse it through DI as well.

The tests that pin this down are the existing ones. The restore-session test should show the next run refreshing into the signed-in user, and a run after `LogoutAsync` failing to refresh. Register and login should pass on a store that starts empty.